A form that starts a workflow while the device is offline goes into the outbox. When the device reconnects and the outbox is sent, the server starts the workflow and replies with a short text. That call should then leave the outbox. Today the reply is treated as a refusal, so the call stays in the outbox marked as in conflict, even though the server accepted it. Only a real refusal should stay in conflict. The outbox count and the conflict list need to show what actually happened on the server.

In the sync handler, the outbox step goes through each workflow call that is not in conflict. It stores whatever string `SubmitFormInvokeWorkflowData` returns as `reply`. If that string is empty, it deletes the call; otherwise it keeps the call in conflict. The server, though, answers a successfully started workflow with text. So every accepted call ends up looking like a refusal. The doc comment repeats the same wrong assumption: "answers with a message" is taken to mean "refuses".

I'd rather not try to tell success texts from refusal texts by their content. A refusal arrives as a thrown `WorkTasksException` carrying its code. So I can ignore the returned text and take `reply` from the exception's message only for refusals. Two codes must still escape the catch: `NotConnected` and `UnknownErrorOccured`. Those are not refusals, and the documented rule is that other errors stop the sending. Catching them would wrongly park the call in conflict. I should probably check that the service provider really throws every refusal with a specific code and not as an unknown error. The doc comment also needs rewording to say "refuses".

For the test, I'll extend the existing offline-then-online scenario. I add one `FormInvokeWorkflowData` for the expense claim form next to the work items and the form submission. After `InitializeApplicationCache`, the outbox count should be 4 rather than 3. After the outbox is sent, the workflow dao should be empty. The existing assertions stay as they are: Bob's travel request remains in conflict and the leave form ends up submitted. Together these show that a text reply no longer counts as a refusal.